When a user logs out of the mobile app, only the stored login and keys are cleared today. The user's local store and the user's state kept in the app's global data (claims, user details, the Freimeldung entries and the selected project spools) stay behind. When another user, or the same user, logs in next, they can see or act on the previous session's data. Logout should forget everything that belongs to the user, so that the next login starts clean and builds the store for whoever logs in.

Right now LogoutAsync signs and sends the LogoutMessage, or leaves it in the offline store when it cannot be sent. Then it calls secureStorageProvider.RemoveAllFromSecureStorage() and returns. The UserSpecificAppDbContext database stays on disk, and the GlobalData singleton keeps CurrentUserClaims, CurrentUserDetails, the Freimeldung fields and ProjekteSpulen. GlobalData probably also persists these through SaveProperties, so they would survive a restart too. That leftover is the whole problem: the session's identity is gone, but its data is not.

I'll inject GlobalData into TokenService through the constructor next to the other dependencies. UserSpecificAppDbContext is scoped, so I'll get it through serviceScopeFactory the way the class already does elsewhere, and call Database.EnsureDeletedAsync(). I prefer dropping the whole database to clearing its tables one by one. Deleting the file can't miss a table, and the next login recreates and fills the store anyway. Then I null each user-specific GlobalData property and call SaveProperties so the cleared state is persisted. All of this runs after the secure storage is wiped, so the LogoutMessage path, which may write to the offline store, has finished first. Whatever constructs TokenService has to be able to supply GlobalData, which DI handles if GlobalData is registered. That still needs a quick check, along with any place that news up TokenService by hand.

The login test should set ProjekteSpulen to something before logging out. After logging in again, it checks that the user store was recreated and filled: exactly one KundeKonfiguration, with the expected Kundennummer. After the final logout, it asserts that usersyncstore2.db no longer exists in the data directory and that ProjekteSpulen, CurrentUserDetails and CurrentUserClaims are null.